Editing a diagnosis section (a concomitant pathology at autopsy, a complication at autopsy, and similar entries) and then saving it should copy the edited values back onto the original entry. Today each form passes its own merge mode to MergeFrom, so edits can be only partly applied or silently dropped. Every edit form should apply confirmed edits the same way, and those edits should win.

In this form's three edit handlers I clone the selected object (for example CDA_DGN_CONCOM_PATH_AUTOPSY or CDA_DGN_COML_PATH_AUTOPSY) and pass it to OpenFormProcess.Run. When the clone comes back non-null, I merge it into the original with MergeOverwriteMode.PreferOther, then call SetDirty and RefreshData. Merging in place, rather than swapping in the clone, keeps the same instance in the section's collection, and I keep that. The trouble is that across the client the edit forms pick different modes: PreferOther, MotherIfNullOrEmpty, Force, IfIncomingNotNullPreferIncoming, Union and others. Some of these probably keep the old value when the edited field is null or empty, so clearing a field in the dialog has no effect. The behaviour also depends on which form the user happens to be in.

In every edit handler I want MergeOverwriteMode.Overwrite, so the edited clone wins every field. I apply the same one-argument swap here and in the other forms, not a per-form choice. That includes the Union merge of RequestResult, whose nearby comment now needs rewording. A null result from the dialog still skips the merge, SetDirty and RefreshData. A test should edit an entry, clear one of its fields, confirm the dialog and check that the original instance now has the field empty, that it is still in the collection and that the form is dirty. Cancelling should leave the entry unchanged.